The HTML element classes in the HtmlElements namespace import App.Html.Styling under the alias gi and Layout under the alias ca. These two-letter names say nothing about what they point to. A reader of CodeElement's BuildLayoutElement, or any sibling element class, has to scroll to the top to work out which namespace a type comes from. The namespace references in these files should read clearly, so that a glance at each type tells whether it belongs to styling or to layout. Behaviour must not change at all. This is a readability cleanup across the element classes.

In CodeElement, two aliases are declared at the top: gi for App.Html.Styling and ca for Layout. Every styling or layout type in the file is reached through them. That covers the StyleContext parameter of the constructor, the ContainerElement2 built in BuildLayoutElement, the TextStyle casts, and the DisplayKind cases in the switch. It also covers StyleResolver, ResourceReference, StyleEntry and StyleEntry2 used to record inherited properties, UnitResolver, and ImageCache for the background image. The logic works. The problem is only that gi and ca are opaque, and the same pair shows up in CiteElement, CenterElement, CaptionElement and probably more element files.

The fix is to name things after what they are. Layout is already a short, meaningful namespace name, so it needs no alias at all. I can drop ca and write Layout.ContainerElement2, Layout.TextStyle and so on. App.Html.Styling is longer, so I'll keep an alias but call it Styling. Then StyleContext, DisplayKind and StyleResolver read as Styling.StyleContext and so on.

Another option would be a plain using App.Html.Styling and using Layout, with bare type names. I'm not taking it. The file mixes types from both namespaces, and the qualified names make the split visible. Bare names also risk ambiguity if a type name exists in both namespaces or in HtmlElements itself. I haven't checked every type for that, and keeping qualification avoids the question. One thing I do need to check: the alias name Styling must not clash with an existing namespace or type called Styling that these files can already see. If it did, the alias would shadow it or cause an ambiguity error.

The edit is purely mechanical, and nothing about behaviour moves. The constructor signature keeps the same type. The DisplayKind.None branch still nulls microcode, sets visible to false and clears context.LevelAdded. The Inline branch still sets isInline. The properties are still recorded under hash 6968946 before the font is forced to "monospace", so descendants inherit the resolved styles without the override. AdjustFontSize and UpdateLineHeight still run after the font change. ResolveAllUnits still gets the TextStyle cast, and the background image still loads through ImageCache with context.BaseHtmlPath. Comments stay as they are.

Because the aliases are declared per file, each file is independent. Still, the same rename has to go through CiteElement, CenterElement and CaptionElement so the code base stays consistent. CaptionElement's ApplyCaptionStyles takes a Layout.TableElement and compares against Styling.BoxSide.Inherit. CenterElement uses Styling.TextAlignKind.Center, Styling.TextAlignStyle and Styling.TextAlignValue. Any other file still using gi or ca should be found with a search and converted the same way. Leaving a mix would defeat the point.

There is no behaviour to test. The check is that the project compiles with no leftover gi. or ca. references. The existing rendering tests for code, cite, center and caption should pass unchanged. In particular, code content should still come out in a monospace font, and an element with display none should still produce no layout element.